On the PC platform, calling the native functions "ProgressTips" or "SetProgress" runs the URL-opening handler instead, so a progress message can end up handled as a link. These calls should be accepted and do nothing, and only "OpenUrl" should open URLs.

Right now the PC constructor registers "ProgressTips" and "SetProgress" in mFuncMap against OpenUrl. So any script that reports loading progress sends its JSON payload into the URL opener. The real ProgressTips and SetProgress methods exist but return void. That is probably why they were never wired up: the map's entries appear to take a string and return a string, like OpenUrl and HideSplash do. I still need to confirm that delegate type.

The fix is to give both methods a string return, return an empty string, and register each under its own name. I could map them to HideSplash or a shared lambda instead, but separate named methods leave room for real PC behaviour later. One thing to check is whether callers treat "" differently from "{}", which OpenUrl returns. The test should call both functions with JSON payloads and then assert that Host.OpenedUrls still holds only the one URL passed to OpenUrl.